The AI history range dialog breaks in two ways. It fails while opening if the oldest trade date is still unset, and it fails on OK when the days list is left at its default "Today" (or set to "Yesterday"). Both choices are normal and should just work. OK should accept them as the ranges they name, and the dialog should open even before any trade history is known.

In the range setup, the code sets MaxDate first and then assigns _oldestTradeDate straight to MinDate on both startDatePicker and endDatePicker. When _oldestTradeDate is still default(DateTime), it is below DateTimePicker.MinimumDateTime and the setter throws. I clamp the value once to DateTimePicker.MinimumDateTime and use that for both pickers. Skipping the assignment would also avoid the throw, but then the pickers would keep whatever MinDate they had before. The clamp gives a defined floor.

extractDays strips every non-digit and passes the rest to Convert.ToInt32. "Today" and "Yesterday" have no digits, so the result is an empty string and the call throws. Special-casing the two strings would tie the code to the labels. Instead, when no digits remain, I use the item's index in cboEndDays.Items. That gives 0 and 1 for those two items, assuming they stay first in the list, which I should confirm. Labels that contain digits behave as before. A test should open the dialog in its default state, click btnOK, and assert ClickOK is true.